Several test suites (TLM raw data, mass data processing, the tray converter tests and others) each build their own copy of a triple-quad data file byte by byte. Each has its own version of the scan record layout, the Status stream, the spectrum index, TIC and retention-time streams, and the LCMS-8050 system information. The copies have already started to drift. Any fix to the format has to be repeated in every suite. I want these fixtures to come from one shared writer that produces the same files as today, so the tests stay short and agree on a single definition of the layout.

In this fixture, Record builds one scan record by hand with a BinaryWriter. It writes the retention time, the event number (1 for even scans, 2 for odd), the scan number and the acquisition mode byte, then a run of zeroed reserved fields. After that comes either a three-point Q1 scan or the two MRM channels, with masses in hundredths. Status writes the Status stream field by field: version 202, the total time (Scans - 1) * Step, the scan count, the MSID_3030 device id and a long tail of zero shorts. WriteMsData then loops over the scans, filling the Spectrum Index, TIC Data (a constant 1000 per scan) and Retention Time streams, and puts them under "TLM Raw Data" together with the Mass Parameters stream. A later test writes the GUMM SystemInformation stream by hand a second time, with the same literal Unicode string.

The other suites repeat the same Status body and nearly the same record writer almost word for word, with small differences such as the 0x80000000 flag on one intensity. The duplication is the problem. No single copy is wrong yet, but nothing keeps the copies in step with each other.

The code already suggests one fix: promote this file's helpers to internal static and let the other tests call them. That keeps the helpers inside the test assembly, though, and the tray converter tests live in a different project. The example project already describes the TLM format, so I'll put the writer in its MsDataFile and reference it from both test projects.

The helper needs a few pieces. Record takes the retention time, event, scan number, acquisition mode and a variable list of uint payload values, so one call covers both the Q1 and MRM shapes. WriteTlm takes the root storage, the retention times, the total time, the device id and the Mass Parameters bytes, plus a per-index callback that returns the record bytes, the event number for the index entry and the TIC value. WriteSystemInformation takes the root and a name. The callback shape matters because the index event is chosen per scan and this fixture alternates between 1 and 2.

Here the Record body becomes a ternary with two calls, and Status disappears. WriteMsData builds the retention times from Enumerable.Range(0, Scans) times Step, passes (Scans - 1) * Step as the total time, and returns the tuple with 1000UL as the TIC value. Both system-information writes become WriteSystemInformation(root, "SI"). I'm not certain what "SI" selects; probably the root element of the XML, but I'll check it in MsDataFile. using System.Text goes away because Encoding is no longer used, and using LabSolutionsIOExample comes in, which needs a project reference in each test project.

The risky part is byte-for-byte equivalence. The shared Record must write the same reserved fields in the same order as the hand-written copies: two uints, the ushort pair, the three padding bytes after the mode and after the trailing byte. Signal must return a uint, or the call won't resolve against the uint payload. The Status tail has to match the old 7 + 12 + 4 + 16 shorts, two uints, 12 shorts and a ushort. The index entry needs the right layout: length, event, a zero short, the ulong offset and two zero uints. CreateStorage, CommitStorage, the delay times and the "Mass Data Processing" storage stay in this fixture, so only the TLM contents move.

The existing tests are the check. If the readers still decode the same scans, chromatograms and LCMS-8050 instrument name from the fixtures, the shared writer reproduces the old layout. I also want one test that reads the Status total time and scan count back, since that is where a field-order slip would be least visible.